Course chair rows in the events screen need to keep working with the shared row click contract, which now reports the tapped view rather than the view holder. Taps should still hand the callback the node that is currently at that row, even after items move.

In CourseChairViewHolder, the alternative click handler is a local function, AlternativeClickListener, that takes a RecyclerView.ViewHolder and a position. It ignores the first argument. At tap time it looks up the node with adapter.Tree.GetNode(position) and passes it to _callback. The click wiring it plugs into probably now expects a callback that receives a View and a position, and that contract probably lives in the Sponsors feature namespace. So I need that using, and the first parameter type has to become View.

I could wrap the old signature in an adapter lambda, but that adds nothing. The first argument was never used, and only the position matters. I'll change the parameter type and keep the tap-time lookup as it is, because that lookup is what keeps the node correct after rows are reordered.

Other holders that use the same listener probably need the same change, and I still have to check them. A test should move items, tap a row, and assert that the callback gets the node at the row's current position, not the node the row was first bound with.